The debug console can only read a script's fields through one shared instance, so I can't inspect a particular object's component, such as one enemy's InfoEnemigo. SetActive also fails whenever the object's name matches a script type. Both should work, so individual scene objects can be inspected and toggled.

Today Show splits on the first dot and treats the first segment as a script type. It resolves the value through Script(type), which probably returns a single shared instance. With several enemies built from the same prefab, I can't tell whose nivel or sueloCheck I'm looking at. I'll also accept Object.Component.field. When a path has more than two segments and its first segment is not a script type, that segment is an object name. I take the component from that object with GetComponent and walk the remaining members from there. The plain Component.field form keeps going through Script(type).

The ambiguity is an object named like a script type. Show still reads that as Component.field. For SetActive, the current guard requires the owner not to be a script type. I'll switch it to check whether Engine.Find finds the owner as an object, which is the thing SetActive actually needs. A missing component on a real object would make value null and fail on GetType, so that probably still needs a look.

Tests should cover:
- Object.Component.field reading one object's own value.
- Component.field behaving as before.
- SetActive toggling an object whose name collides with a script type.